On a freshly opened sales screen the Cash, UPI and Card boxes start empty. Pressing one of the payment buttons before a bill has been cleared can then fail, because the other boxes hold no number. All three should show 0 from the moment the screen opens.

btnCash_Click, btnUPI_Click and btnCard_Click each run Convert.ToDecimal on the text of the other two payment boxes. btnCash_Click's comment says ClearAll puts "0" in each box for exactly this reason. Until ClearAll has run, though, the TextEdits carry no EditValue, so the text is probably empty and the conversion throws. I'll give txtCash, txtUpi and txtCard an initial EditValue of "0" in the designer. That way the form starts in the same state ClearAll leaves it in.

I prefer this to making the handlers tolerant of blanks, for two reasons. The handlers already rely on numeric text, and a designer default is the smallest fix that matches the existing contract. Whether the load path also calls ClearAll still needs a look, but a designer default is harmless either way. A test should open the screen and assert that all three boxes read "0". It should then scan and add an item and press btnCash without pressing New first, expecting cash to equal the invoice value.